In the defeat handler of BaseGameController, the dictionary that collects analytics parameters for the "loose" event is named just `d`, which says nothing about what it holds. Give it a descriptive name so the analytics code is easier to read and maintain. Behaviour must not change.

At the moment the defeat path shows the TopPanel and then fills a Dictionary<string, object> called `d` with Coins, Crystals, Silver, Level and KillEnemies. It passes that to Analytics.LogEvent("loose", ...) before showing the "YOU DEAD" popup. Nothing is wrong with what it does. The problem is the single-letter name, which tells a reader nothing about what the collection is for. I'm renaming it to `bundle`, a common name for an analytics parameter payload. This fits the same kind of cleanup I'm doing elsewhere, such as `newText` becoming `newTexture` and `dashSpeed` becoming `degreesPerWave`.

This is a rename only. The keys, the values, the event name "loose" and the order of the calls all stay exactly the same. That keeps the event data going to dashboards unchanged, so I'm leaving the "loose" spelling alone. The variable is local, so no other code refers to it. A test could check that the logged event name and its five keys and values are the same as before.